In the `Constants` class, the helper that splits each Build_Config.txt line into a name and a value is called `GetComponents`. That name reads like Unity's own component lookup and hides what the method actually does. The method needs a name that says it parses a config line, so readers aren't misled.

Right now the config-loading loop passes each non-skipped line to a private method named `GetComponents`, which gives back `type` and `value` through out parameters. On a `MonoBehaviour`, that name collides conceptually with Unity's `GetComponents`, so anyone scanning the loop may think it queries attached components. According to its summary, the method requires the line to split on '=' into exactly two parts, trims both sides, requires each side to be non-empty, and throws otherwise ("A = b=c" throws). I'm renaming it to `SplitConfigLine` because that describes the behaviour without changing the signature.

This is a pure rename. The parameters, the exception message built from the line, and the handling of unknown or repeated names all stay as they are. Because the method is private, the only caller to update is the loop in the same class. I'll still search the project for other references to be sure. No new test is needed beyond confirming that config parsing still behaves exactly as before.